The services tests don't set the game up the way it really runs. The music tests call into MusicManager straight from the test thread, and the game's async work then tries to resume on the test's context and never finishes cleanly. That test is also still full of leftover debug printing. Several tests create canvases and controllers loose, outside any loaded scene, where the game never puts them. I want these tests to run the game's calls inside a frame and to build their objects inside real scenes, so they are reliable. The new title, login, terminal and minigame suites need the same shared setup.

Right now the music tests call `DETrackTriggerEvent.Sender.SendTrackTriggerEvent`, `PlaySoftwareMusicTrack` and `StopSoftwareTrack` directly from the test body, then step the loop. The doc comment I'm about to write states the cause. When the game's async void code is started from the test, its continuations come back on the test's synchronization context, and that context waits for them, instead of on the player loop. The `DBG` console lines in the first music test look like someone chasing exactly that. In the game these calls always start inside a frame, so the test should start them there too.

So I'll add a `Front.InFrame(Action)` helper. It subscribes a one-shot handler to `EngineLoop.EarlyUpdate`, and the handler removes itself before it runs the action. Then the helper calls `EngineLoop.Step()`. Removing itself first means a second `InFrame` call, or a later step, never runs the action again. I could instead make the action awaitable and use `Front.Await`, but these entry points are fire-and-forget in the game, and nothing there awaits them. Running them in the loop matches the game, and `EngineLoop.RunFrames` can still drive the fades afterwards. The 200 frames for the 3 s fade stay as they are. With this helper the debug prints can go, leaving the assertions on `GetPlayingTrackId`, `GetState` and `GetIsTrackPlaying`.

The second problem is that objects get created loose. `KeyboardInputReachesTheOSOnlyInScenesThatBindIt` registered Login and TitleScreen with the same builder but only ever loaded Login. `DebugMenuStaysClosedInAReleaseBuild` just created a `WindowCanvas`. In the game these objects belong to a scene. I'll add a `Front.Scene(DEScene, Action)` helper that registers the scene under `DESceneUtils.GetSceneName` and loads it, building its contents through the builder. The keyboard test then really starts in TitleScreen, with the canvas and `BIOSController`. It creates the input controller, steps once, and only then moves to Login, which holds just a canvas. The input controller is created while TitleScreen is active. It probably keeps itself alive across scene loads, but I need to check that, because the test relies on `input` still answering in Login. `Music()` also needs to sit in a scene, and HalibutDesktop fits its Halibut saves. The debug menu test will load TitleScreen with a canvas before it builds the manager, so the bare canvas goes away.

The bus-volume test makes an `AudioController` without `FMODEvents`. The other tests always attach `FMODEvents` next to it, and the controller probably relies on it during setup, so I'll add it here as well.

The new title/login, terminal and minigame suites need shared building blocks. Those are `Front.InFrame`, which their clicks wrap, `Front.Child` for nested objects with a chosen active state, `Front.WindowCanvas`, and `Front.WindowPrefab`. The window prefab is marked as a prefab. Its canvas group starts non-interactable, as spawned windows do. Its private fields `canvasGroup`, `appWindow`, `windowHandle`, `closeButton` and `minimizeButton` are filled with `Host.BootScene.Set`, and it gets a `windowTitle` and a `localWindowCanvas`. Those field names must match `WindowController`, and I should check them once more. This change needs the `TMPro`, `UnityEngine.UI` and `Windows` usings.

The tests should pin down a few things. After the trigger event, GoIn is playing and the state is Playing. A software track pauses GoIn and plays its own track, and stopping it brings GoIn back. Keyboard input yields exactly two OS events, press and release, in Login. The debug menu stays closed in a release build. All of this should hold with the calls made inside frames and the objects inside real scenes.